The error popups ask for a message type by three different names (ErrorMsg, ERR and Error), and these probably do not all match what WinPopupMsg.MessageType offers. Every error popup should use one supported type, so the project builds and users can dismiss errors the same way everywhere.

In WinFileDialog, the drive-filling catch and the directory catch call PublicData.MsgBox with WinPopupMsg.MessageType.ErrorMsg. Other files pass ERR or Error (sometimes written as [Error]). VB ignores case, so that is still three distinct member names for one intent. They could all exist on the enum as the same value, but at least some of these calls probably fail to resolve. I will switch every one of them to MessageType.OK. That is most likely the plain acknowledge type the popup already handles. These handlers only need the user to see the message and dismiss it.

The other route would be to add an error member to the enum. That would mean working out how WinPopupMsg should render it, which is more than this cleanup needs. The title strings such as "ERROR:File-FillDrives" and "ERROR:Directory" stay as they are, so the popups still read as errors. The text stays the same too: message plus stack trace for FillDrives, message only for the directory error.

I also need to search the rest of the project for any remaining ErrorMsg, ERR or Error arguments to MessageType. A test should force each catch path, for example an unreadable drive or directory, and check that a single OK popup appears with the same title and text, and that the method then carries on as before.